Several screens (the data import 181, the commercial quotes screen 200, and the projects and budgets screens 044 and 042) refer to record states by names the RecordsState enum does not define. They need those names mapped to the existing base states so they compile and behave alike.

The RecordsState enum already keeps a core set of states, such as Initialize, [New], Modified, Saved, Deleted and PosibleLocked. It adds per-screen aliases on top of them, for example Modifying and DataSaved for the customs invoices screen and Selected for the sales order screen. The screens I am porting next use names nobody has declared yet: NewNotSaved, DataAvailable, NoExisteNingunRegistro and Locked. Rather than editing each screen to the core names, I keep the pattern the enum already follows and add aliases with short comments naming the screen. NewNotSaved maps to [New], DataAvailable to Saved, NoExisteNingunRegistro to Initialize and Locked to PosibleLocked.

Because these are aliases, comparisons across names still work. The sales order screen's CheckPendientes handler now tests against Initialize, where it tested Detached before, so it still reapplies the line filter only while a record is bound. For Locked, the screen bases here have no record locks and so never enter that state. I note that in the comment so nobody expects it to fire. The screen tests should pin down that each state is reached under its alias. The sales order tests, for example, load an existing order, save its text and add a new one.